On the Options screen, the Warranty Info tab's Currency dropdown has nothing to choose from. That leaves no way to set the currency a warranty company's invoice prints in. It should list every currency set up in the system, so the warranty invoice can print in the vendor's own currency.

Today the form's setup binds c1CurrencyOverride to Currency.ListAllCurrencies. The warranty tab's cmbCurrency never gets any items, so whatever the tab saves or reads back for currency can't be picked by the user. The invoice side is being taught to print a warranty company's invoice in the tab's currency. Without a filled combo, that work can't be reached from the screen. I'll fill cmbCurrency from the same ListAllCurrencies table. I'll use ObreRa.Controls.ComboBoxItems.FillCombo rather than setting DataSource the way the C1 control does. A test picks the entry with SelectedItem set to a currency name string. A DataTable-bound ComboBox would hold DataRowView items, and that selection would quietly fail.

I still need to confirm that the third argument, 0, picks the name column of that table. I also need to confirm the fill happens before any code that re-selects the order's saved warranty currency, so an existing choice shows on reopen. A test should add a currency such as one with lcid 1031, select it by name on the tab, and check the warranty company's calculated invoice carries that currency.